In the test explorer's measurement tables, channel readings that are flagged invalid still appear as numbers. For forward and reverse runs, the positive and negative value columns show the converted quantity even when the reading is not valid. The calculation that loops over each run's nominal targets and measurements also takes invalid readings into account. As a result, users see and work with values that the instrument has itself marked as untrustworthy. Invalid readings should show as blank cells and be left out of the per-run computations, so that the displayed results reflect only real measurements.

Right now every place that fills `value.PosValue` or `value.NegValue` from a run's `ChannelMeasurements[m_channelName][index]` reads `Value.ValueOf`, converts it to `measuredUnit`, and formats it with `measRes` and the culture, whether or not the reading is valid. A comment in the reverse-direction path even says the value is written before validity is checked and is only cleared later when positions are added. So when `addActualPositions` is false, an invalid reverse reading stays in the table as a number. The forward paths have no such clearing that I can see at all. In the loop near the nominal-targets code, the measurement quantity is pulled the same way and fed into whatever follows, with no validity check.

The underlying issue is that the `Valid` flag on the measurement value is ignored wherever a string or a quantity is produced. The fix is to consult `Value.Valid` at the point of use. That is more reliable than relying on a later clearing step that depends on `addActualPositions`. For the display cells I'll use a conditional: a valid reading gets the formatted value, an invalid one gets `string.Empty`. This covers four spots: the reverse negative value around the `bidirectionRunCount + 1` run, the matching forward positive value, and the two branches inside the loop over `j` that call `ReverseDirectionPositionSet` and `ForwardDirectionPositionSet`. The outdated comment should say that the reverse value is empty when invalid.

In the per-run loop over nominal targets, I'll skip an index whose measurement is invalid with `continue`, placed before `ValueOf` is read. An invalid point then adds nothing to whatever that loop accumulates. The target quantity `targVal` is already computed by then, but it is only a local, so skipping is harmless. I prefer skipping to substituting zero, because a zero would skew any fit or error statistic. One thing to check is whether anything after the loop assumes one entry per target. If so, a count mismatch could matter, and that still needs a look.

I'm leaving `ReverseDirectionPositionSet` and `ForwardDirectionPositionSet` untouched. They still receive the measurement object and may do their own handling when positions are added. Any existing clearing there stays consistent with the empty string. Other readers of `ValueOf` elsewhere in the file are worth scanning, but I'm limiting this to the paths I know feed the table and that loop.

Tests should use a run with one invalid reading in each direction. They should assert that the corresponding `PosValue` or `NegValue` is empty both with and without `addActualPositions`. Valid neighbours should still format with the expected resolution and culture. The computation from the loop should match the result computed with the invalid point omitted.